Several test groups seed the shared test database with the same short code prefixes (such as "B5" and "B2") for material types, subject codes, operators and item owners. Fixtures from one group can collide with another's, so results may depend on run order. Each group should use its own distinct prefix.

The document specification test inserts document 95092 into T0008 with TidCod 'B5P' and DocCodAssu 'B5CLS', then fetches quariren092.aspx and checks for the "Especificação do documento" heading. Its cleanup deletes only by DocNro. Any row keyed by 'B5P' or 'B5CLS' that another suite creates, or expects to own, probably shares the same codes. That coupling can make the rendered page, or another test's assertions, change depending on which suite ran last. Changing the document number would not help, because the clash is in the code columns. So I am giving this group a unique prefix, 'JQ'. That makes it 'JQP' and 'JQCLS' here, and 'JQ1', 'JQL1' and 'Consulta local JQ 7713' in the sibling tests.

The codes also show up in assertions such as "JQCLS Y77 Partituras raras 5807" and "[Circulante JQ 8841]". Every expected string has to change in step with its seed data. In one sibling I am also moving DocCodAuto from 'W95' to 'X95'. This test should still get a 200 response with the heading present.